In sealed mode, the list of owned sealed cards shows each distinct card only once, even when the player owns several copies of it. The server already reports how many copies of each card the player holds. The owned list should include every copy, so a card owned three times appears three times. It should stay sorted by sealed card ID so that deck building and card counts match what the player actually has.

Right now `SortedOwnSealedCardList` returns the keys of `_sealedCardInfoDict`, ordered by ID. On a reset load, that dictionary is filled from `sealed_card_list`, keyed by `ConvertToSealedCardId(OriginalCardId, IsPhantom)`. Because each entry is keyed by ID, duplicate copies collapse into one key, and the `number` field on each entry is never read. So the quantity is dropped at parse time. Any consumer of the sorted list therefore sees at most one of each card.

I'll keep `_sealedCardInfoDict` as it is, since per-ID info like phantom status and original ID is naturally one per card. I'll store the counts in a second dictionary with the same key, reading `number` alongside the info. It has to be cleared together with the info dictionary. The property then expands each sorted ID by its count with `Enumerable.Repeat`, so copies stay adjacent and ordering is unchanged. If some entry lacks `number` or has zero, that ID would simply vanish from the list. That is probably fine for zero, but worth checking against the server format. Callers that assumed unique IDs in this list, such as ones building lookups from it, still need a look. A test should feed a `sealed_card_list` with counts like 2 and 1, including a phantom card, and assert the expanded, ascending result. It should also check that a second reset load replaces the counts rather than accumulating them.